The combo-box enums and item type that used to sit under Dalratra.Controls.EnterDataXtra are now reached under Dalratra.Controls.EnterDataDalratra. Forms that still use the old qualified name no longer resolve. FrmMergeBills and the other forms need to compile and load their combos again.

In FrmMergeBills the designer code sets FilterBills.ValueMemberType to XtrValueMemberType.String and FilterBills.ValueType to XtrComboValueType.Text. Both are fully qualified through Dalratra.Controls.EnterDataXtra, and that path now has to be Dalratra.Controls.EnterDataDalratra. The type names themselves stay the same: XtrValueMemberType, XtrComboValueType and XtrComboboxItem. The enum values do not change either, so each combo behaves exactly as before. I could add a using directive or an alias for the new namespace. The designer writes fully qualified names, though, and rewrites this section, so I'll keep the qualification and only swap the namespace segment.

The same replacement is needed across many other forms. Most hits are designer assignments, but the barcode-related form also casts SelectedItem to XtrComboboxItem in ordinary code. Some forms use Number and ValueMember rather than String and Text, and those values must be kept exactly. A full project build is probably the best check, along with a search for any leftover EnterDataXtra references. Opening a few forms in the designer would confirm that the combos still load.